The example host program only opens the database, starts the calls entity and prints its sales and offer settings. It never does what the entity exists for: registering a service call. Anyone reading it learns nothing about how a host opens a new call, fills it, saves it and gets it back. The example should run that whole path against the sample database. It should create a call for a lead with a subject, call type and priority, then reopen it from the database and print what was stored, including the values the entity fills in itself.

Right now the example passes Nothing as the third argument of oCle.Init, calls InitExt and prints a few loaded fields, and then it stops. Saving a call is a different matter from reading settings. It probably relies on the communication object that a real host hands to Init. The test setup in Avvio is moving to a CLELBMENU built on oApp, so the example should do the same. If it doesn't, it would exercise a path that no real host takes. After InitExt I also call LeggiTabpecs, LeggiTabpeve and LeggiContoScarico, because that is what the host loads before any call is edited. Without them, the defaults applied on a new call would probably come from empty tables.

I could show the result by inserting a row into NNCHIAM with plain SQL. That would skip everything the entity does: numbering, deriving op_conto from the lead, computing the deadline and status, and checks such as ContoLeadBloccato. So I go through the same steps a screen would. I set strEditMode to "I", call ApriChiamata with -1 to get an empty call row, and fill only what a user types: op_codlead, op_oggetto, op_codtchi, op_prior. Then I call SalvaChiamata and set strEditMode back to "N". Every step that returns False makes the sub return, so a failure leaves the run quietly instead of printing half a record.

There are edge cases. I read op_codchia from the same row after saving, which assumes the save writes the assigned number back into it. That needs a look in SalvaChiamata. Lead 1 and call type 1 must exist in the sample data, and the lead's account must not be blocked, or the save is refused. I reopen into a fresh DataSet so the printed values come from the database and not from memory. The printout covers the call date, lead, account, call type, priority, deadline date, xx_orascad and status, so the values the entity derives are visible next to the ones I typed.

A test should pin down the following. After saving, the call number is positive. Reopening it returns the same subject, lead, call type and priority. op_conto equals the lead's account. The date, deadline and status are filled in even though the host never set them.